Nothing today checks that a reactor's three parts, the reactor, its cooling and its console, still know each other after the game is saved and loaded. The existing reactor tests cover only a live game. If the links between the parts were dropped or mis-restored on load, a player's reactor would silently stop working in a saved game, and nothing would catch it. A test is wanted that builds a linked reactor in a fixed world and saves the game. It should then leave to the main menu, load that save, and confirm all three parts come back still linked to one another.

The existing ReactorTests work inside one running game, so they never pass through the save and load path. A reactor's parts hold references to each other, and a save has to turn those into something storable and then rebuild them on load. That round trip is the part with no coverage. I can't settle from here how the save format records the links. The reliable check is to watch behaviour from outside: ask each part for its reactor, cooling and console both before and after the load.

A save and load needs a real game that can be left and loaded again, so I'm putting this in its own class, ReactorSaveTests, which drives a ChildPlayer as a child process and disposes it afterwards. The flow is built only from steps the player understands. It seeds Random with InitState 7, starts a new game with the first colonists and schedules hours 6 to 12 as WORK for all three colonists. It drops wood with the item command, then opens the power tab and places slots 9, 10 and 11 at x 99, 100 and 98. That puts the reactor in the middle, the cooling east of it and the console west of it. It then waits long enough for building to finish.

For the queries, I call get_name, GetReactor, GetCooling and GetConsole on BuildComponentReactorComponent#0 through #2. I run the same queries once before the save and once after the load. The save goes through the settings page: save game, a name made with TryCreateSaveName, then save. The test then escapes, exits to the main menu, chooses load game, selects slot #1 and readies.

For the assertions, I first require the game's log line "Load build components: 3, blueprints 0, reactor components 3". This shows the load actually rebuilt three reactor components and didn't fall back to something else. I then cut the output at "[player] frame count reached" so the game's trailing log can't be counted. After that I split at the input echo of ButtonActionLoadGame, which gives exactly two halves. In each half, GetReactor must return build_reactor(Clone) three times, GetCooling must return build_reactor_cooling(Clone) three times, and GetConsole must return build_reactor_console(Clone) three times. The "before" half confirms the links existed to begin with, so a pass after the load means something.

There are edge cases. If the slot indices or the component numbering differ after a load, the counts still hold, because I count returns rather than tying each one to a specific component. The frame budget of 4400 must cover every wait, including the 2500-frame build wait, and should probably be checked against the total number of input lines. The blank lines give the UI a frame to settle between clicks, and Wait(n) produces n-1 newlines so the input line itself makes up the n-th frame. No game code needs to change for this.